The per-bank region tables for the protect, warn1 and warn2 zones are built and read back using a hard-coded 541 as the number of points per group. The region class already defines a shared sample count, and only a comment ties the two together. If the sample count ever changes, saving and loading these tables will silently disagree with the region point arrays: points get dropped, or an index goes out of range. Saving and restoring region data should always follow the single sample count the region class defines, so there is one place to change it.

Right now the save path allocates bank_protect_region_data, bank_warn1_region_data and bank_warn2_region_data, plus their _status companions, as int[16, 541]. It then fills them in loops over i up to BankItems.MAX_BANK_NUM and j up to the literal 541. R is copied from each REGION_POINT_GROUP[j], and EDIT_FLAG is turned into a status value. The load path runs the reverse loops, also bounded by 541. It writes R back and sets EDIT_FLAG only when the stored status is exactly 1; any other value clears it. A comment above the first allocation admits that the loops use 541 rather than Class_REGION.SAMPLE_NUM and that the two must agree. That comment is the problem: the agreement is held only by a note, not by the compiler.

The cause is plain duplication. Class_REGION already exposes SAMPLE_NUM, but the point group arrays in Class_REGION and the helpers that build temporary Class_RegionPoint arrays also allocate with 541. Changing SAMPLE_NUM today would leave this file writing 541 columns from arrays of a different length. If the new value were smaller, that means an IndexOutOfRangeException. If it were larger, the tail points would never be saved.

I'll replace every 541 here, both the second array dimension and each j loop bound, with Class_REGION.SAMPLE_NUM. I'll also reword the comment, since the constraint it warned about goes away. I could instead size the loops from each array's own length, such as REGION_POINT_GROUP.Length or GetLength(1) of the stored array. But then save and load would each depend on a different source, and a mismatch would just move somewhere harder to see. Using the one named constant everywhere, the same way the region class and the geometry helpers now allocate their arrays, keeps all sizes tied to a single value. This file changes together with those allocation sites. The helper files that build dis and REGION_POINT_Temp, the Class_REGION constructor and its temporary groups, and the deg loops that start at 271 should all use SAMPLE_NUM. The 270/271 split point in those loops is still a literal and still needs a look if SAMPLE_NUM can change.

I'm deliberately leaving the first dimension at 16 and the outer loops at BankItems.MAX_BANK_NUM. That pairing has the same kind of coupling, but it is a separate question. It is out of scope here, so I'll leave it alone.

One edge case: the load loops index data.bank_*_region_data[i, j] up to SAMPLE_NUM. A stored object written with a different column count, for example an older save made before a future change to SAMPLE_NUM, would probably fail or read short. With the current value the behaviour doesn't change, but the assumption that stored data matches SAMPLE_NUM is now explicit, and any migration would need to handle it. The status rule, where only 1 means edited, stays as it is.

A test should save a bank configuration in which every zone has a non-zero R and a mix of EDIT_FLAG values at the first and last index. It should then load the result into fresh BankItems and check that every R and flag matches. It should also check that each stored array's second dimension equals Class_REGION.SAMPLE_NUM and equals the length of REGION_POINT_GROUP for each zone. That pins the sizes together, so a later change to the constant can't break persistence silently.